The kill repository in the Killboard models has accumulated naming and leftover-code problems that make it harder to read and maintain. Several lookups use misleading local names: a corp lookup calls its results "pilots", an item lookup calls them "corps". Parameters are named "p" or use PascalCase. Doc comments still refer to an "ECC Number" and say a method returns a corp when it returns an alliance. There are also unused locals left from debugging and a redundant float cast. Clean this up so names and comments match what the code actually does. Behaviour must not change.

The repository class wraps a `KillsDataContext` and exposes lookups such as `FindCorp`, `FindPlayerCorp`, `FindNPCCorp`, `FindAlliance`, `AddAlliance`, `FindItem` and `GetNPCCorp`. Most follow the same pattern: a LINQ query, a `Count() == 0` check that returns null or "unknown", then `First()`. Many of the names are wrong. `FindCorp` queries `ekbPlayerCorps` but stores the result in `pilots`. `FindItem` queries `invTypes` into `corps`. `GetNPCCorp` uses `corpname` for a whole sequence. Parameters are called `p` in `FindPlayerCorp`, `FindNPCCorp` and `FindItem`, and `AllianceName` is PascalCase in `AddPlayerCorp`, `FindAlliance` and `AddAlliance`. Inside `AddPlayerCorp` a local is named `ekbAlliance`, the same as its type. That compiles, but it reads badly.

My plan is a rename pass that keeps everything local. Locals become `corps`, `items` and `alliance`, and parameters become `corpName`, `itemName` and `allianceName`, with the `<param>` tags updated to match. Renaming parameters of internal and public methods does not affect positional callers. A caller that uses named arguments would break, though. That is probably unlikely here, but I still need to search the project for `AllianceName:` or `p:` style call sites before committing. In the LINQ `where` clauses, renaming the captured variable changes nothing in the SQL that is generated.

The doc comments on `CheckAndUpdatePilot` talk about an "ECC Number". The parameter is really the pilot's game ID (`eveID`), so I'll describe it that way. `FindAlliance` claims to return "The corp object", which I'll correct to "The alliance object". In the weekly top-killers and top-losers queries, the `GroupBy` lambda parameters are named `kills` and `losses`, but each represents one row. In the killers query the rows come from `involved`, and in the losers query they come from `kill`, so singular names (`involved`, `loss`) fit better.

There is some dead code I'll remove. `GetKillsForWeek` builds an en-US `CultureInfo` that is never used. The losers query computes `int count = joinedResults.Count()`, which is unused and also sends an extra query to the database. It then reads `dc.Log.ToString()` into an unused `log` variable. Dropping `count` removes one database round trip. Dropping the log read changes nothing observable. In the constructor, the temporary `StringWriter` can be assigned to `dc.Log` directly, and logging stays enabled as before.

One change is not purely cosmetic. `(decimal)(float)p.SecStatus` becomes `(decimal)p.SecStatus`. If `SecStatus` is a `double`, the float hop loses precision, and removing it may change the stored value slightly, most likely making it closer to the source. If it is already a `float`, the cast was redundant. I'll check the type of `SecStatus` on the involved-party model to be sure the direct cast compiles. If it's a nullable type, the explicit conversion still throws on null, just as before.

I'm deliberately leaving the `Count() == 0` followed by `First()` pattern in place, even though `FirstOrDefault()` would save a query. This pass is about names and leftovers. Changing query shape deserves its own review. For testing, the existing lookup paths should return the same results as before. That means null or "unknown" for misses and the first match for hits, in `FindPlayerCorp`, `FindAlliance`, `FindItem` (including null input and whitespace trimming) and `GetNPCCorp`. A saved kill's involved-party `secStatus` should round-trip from the killmail value.